The compiler's IL emitter has grown several helpers that do nearly the same job under different names. Some are long Japanese phrases and some are English. Separate helpers push a phrase's value, convert it to a target type, resolve a Landero type to its managed type, and box or unbox. The statement emitter in this file calls the old ones. The statement model types for refer and process-and-assign statements are being renamed too. I want this file to use one consistent set of emitter helpers and the current statement types, while the generated code behaves exactly as it does now.

The statement-emitting part of the compiler is where the helper sprawl is most visible. To push an event target or a dynamic-access index it calls 式を出力する. For the receiver of an array or indexer assignment it calls 受側を型で出力する. For the index, the talk phrase and the return value it calls 前状態で句から値を取得する. For a receiver that goes to SetDynamicMember or a built-field access it calls 値型を変換する. Local, argument, field and return types go through 組込型_ValueType_を取得_引数番号付き_非検証. The refer-statement emitter casts to ReferStatement.

I'm collapsing these onto a small vocabulary. GetManagedType maps a Landero type to a managed Type, and sibling code already uses it for property values and array element types. EmitPhrase pushes a phrase as-is. EmitConvertedPhrase pushes a phrase converted to a requested managed type. TryEmitExpression covers the receiver cases that previously went through 値型を変換する. The same sweep elsewhere replaces EmitBoxing and EmitUnboxing with EmitConversion, ResolveType and ConvertType with GetManagedType, EmitReference with EmitPhrase, and Store with EmitValueLoad. The model types become 使う文 and 変える文, with 変える文 exposing 対象 in place of VariablePhrase. That means the cast in 参照文を出力する has to follow, and ProcessAssignEmitter changes alongside it.

I'm not keeping thin aliases with the old names forwarding to the new ones. That would leave two spellings for the same operation and keep the confusion alive. Since every call site is in this compiler, a direct rename is cheaper and leaves nothing to drift. The one real judgment call is merging 受側を型で出力する and 前状態で句から値を取得する into a single EmitConvertedPhrase. Before doing that I need to confirm the receiver helper did nothing extra, such as loading an address for a value-type receiver, that the index path didn't also need. If it did, that behaviour has to live inside EmitConvertedPhrase or stay at the receiver call sites.

The areas that need care are those where the stack shape matters. In indexed assignment the index is converted to long or int depending on whether the index phrase is Long. The zero-based +1 constant must then match whichever width is on the stack, so the converted index must not change type. The comma-separated index path is similar: it loads the array with the resolved array type and builds an index array. For indexer properties each index parameter's ParameterType is still the conversion target. For static fields no receiver is loaded and stsfld is used; instance fields load the closure or this before stfld. Both keep the same value type, now resolved through GetManagedType. Return statements still take the declared return type, or the handler's type parameter when a return-value handler exists.

Other call sites outside this file also need updating, and I'll rely on the build to find any I miss. That includes the property-value loader, the array-element loader and the procedure-call receiver code. One spot deserves a second look. The plugin-conversion branch, where neither type is assignable to the other, used to run an unbox, a value conversion and an explicit cast. It now becomes two EmitConversion calls, and I need to be sure the resulting sequence is equivalent.

A test should compile scripts that exercise each touched path and check that their runtime results are unchanged. That means event handler assignment, zero- and one-based indexed assignment with int and Long indices, and multi-dimensional and array-of-array targets. It also means indexer properties, the dynamic-member fallback, static and instance field stores, local and by-ref argument assignment, returns of value types, and refer statements with and without a file.